The "open folder" buttons next to the path boxes hand explorer.exe a string glued together from the startup folder, a backslash and whatever the user typed, with slashes swapped for backslashes. That string can carry mixed or doubled separators and relative pieces, so explorer may not land in the right folder. Each button should open the folder the box points to, given as one clean absolute path.

Each of the four click handlers takes its combo box text (cmbfblj, cmblslj, cmbyswj, cmbxgwj). If the text does not start with a backslash, it prefixes Application.StartupPath and a backslash and replaces "/" with "\\". That raw string goes straight to explorer.exe. A box value like "old/" becomes "StartupPath\old\", and any "." or ".." segments, doubled separators or Windows-only separators reach explorer as typed. The fix that fits the code is to keep the existing building logic and run the result through Path.GetFullPath before the call. That gives one canonical absolute path, with separators normalized for the platform and relative segments resolved. I don't want to rewrite the StartsWith check or add a Path.Combine scheme in four places. Wrapping the final argument is the smallest uniform step, and all four handlers need the same treatment. GetFullPath can throw on illegal path characters. That is a new way for odd input to fail, and I leave it alone.

A test should put a fake explorer on PATH that logs its first argument. It then sets one box to a relative value and another to an absolute folder, clicks the matching buttons and checks the log. The relative entry should come out as StartupPath joined with the normalized relative part. The absolute folder should come out as itself with a trailing separator. Which button drives which box still needs a check against the handlers.